When a paste lands on a cell whose store is refused, for example by a StoreStyleRowCol handler that sets CanStore to false, nothing should change. Paste should report failure and leave no undo step, so the next undo reverts the user's last real edit.

I expect the paste path records an undo entry, or reports success, before it knows whether any cell actually accepted the value. If a StoreStyleRowCol handler refuses the target row, nothing changes, but an empty step may sit on the undo stack. Then the next OnUndo seems to do nothing, and the earlier edit of cell 1,1 stays. I still need to check exactly where paste opens and commits its undo transaction. The fix is to count the cells actually stored. If none are, I roll back or drop the transaction and return false. I want to avoid blocking paste outright when the current cell is refused, because a partly refused range still has to paste. A read-only cell inside a pasted range keeps its value while OnPaste still returns true.

For the test, I extend the undo test. I add a handler that refuses row 3, put the current cell there and set clipboard text. I assert that OnPaste returns false. Then I call OnUndo and check that cell 1,1 goes back to empty. That confirms the refused paste left no step behind the earlier SetValueRange.